When a saved CT-e is reopened and its XML holds the ICMS partilha percentage (pICMSInterPart) written with a decimal point, such as 80.00, the screen does not show it as 80,00 in the partilha field. The load should read it correctly, the same way the neighbouring interstate ICMS fields already do.

When a CT-e is loaded, the ICMSUFFim values (pFCPUFFim, pICMSUFFim, pICMSInter, and so on) are read from the dataset, dots are swapped for commas, and then Convert.ToDouble parses them and ToString formats them with "n2". The one exception is txtPartilhaICMS. It goes through VerificaCampo with a "0,00" default and is converted without that swap. In a comma-decimal culture, "80.00" probably parses as 8000 or as something else wrong, and the field ends up wrong. The fix is to apply the same Replace(".", ",") to the VerificaCampo result, which keeps the "0,00" default when the tag is missing. I prefer this to switching to invariant parsing because it matches the surrounding lines.

The test saves a CT-e with txtAliqInterUF set to "12,00". It then updates nota_calculos.descricao to add a pICMSInterPart of 80.00 right after pICMSInter, reloads the CT-e, and asserts that txtAliqInterUF is still "12,00" and txtPartilhaICMS is "80,00".